Write requests in packet group WriteSkupinaParameters77 are wrongly treated as mismatched when the device answers with status 3. The second byte echoed back by the device is what should be checked against the request, the same way ReadSkupinaParameters79 already does it. Valid status-3 responses should stop being rejected.

The response-validation expression compares request bytes with response bytes for each packet group. For WriteSkupinaParameters77 it flags a mismatch when request[10] differs from response[0]. When response[0] is 3, it also checks request[11], but against response[2]. The ReadSkupinaParameters79 branch just below has the same shape and compares request[11] with response[1]. The protocol probably places the group identifier right after the status byte in both cases, so response[2] is an off-by-one error. It likely rejects correct status-3 replies to writes, and could also read past a two-byte response. The length guard sits at the end of the && chain, so it does not stop that indexing.

The fix is to compare request[11] with response[1], which matches the 79 branch. I am keeping the change this small rather than merging the two branches or moving the length check, so nothing else shifts. A test should send a WriteSkupinaParameters77 request and a status-3 response whose second byte equals request[11], and confirm no mismatch is reported. It should also confirm that a differing second byte is still caught.